When BoardManager picks a random ground tile, to place an item, an enemy or a coin, the last tile in the list is almost never chosen. It can only come up when Random.value is exactly 1. Tiles should be picked with equal chance, including the last one.

Separately, the grounds-per-enemy ratio that decides whether a new enemy spawns is rounded down before it is used. With 45 grounds and 3 enemies it comes out as 11 instead of 11.25, so the spawn threshold is checked against the wrong number. The ratio should keep its fractional part.

Three places in BoardManager pick a tile the same way: the item placement near the player lookup, the single-enemy branch, and the coin drop after an enemy is added. Each does (int)(Random.value * (grounds.Length - 1)). That gives indices 0 to Length-2, and Length-1 only when Random.value is exactly 1, so the last ground is almost never used. The existing comment already admits this. Each site also redraws in a while loop when it lands on a destroyed tile, which compares equal to null, and that loop repeats the same flawed expression. I'll switch every draw, including the redraws, to Random.Range(0, grounds.Length). The integer overload's upper bound is exclusive, so it returns 0 through Length-1 evenly. I'll drop the old comment and keep the one about destroyed tiles. Fixing only the first draw would keep the skew inside the retry loop, so the loops change too.

The ratio bug is plain integer division: grounds.Length / (1 + enemies.Length) is done in int and only then stored in a float. Casting grounds.Length to float before dividing keeps the fraction, and I'll rewrite the comment to state the float meaning with the 45/3 → 11.25 example. The spawn branches compare ratio against per-count limits, so spawning can now happen when the ratio is above a limit by only a fraction. That is the intended behaviour.

Edge cases: the single-enemy branch only runs when grounds.Length >= 1, so Random.Range(0, Length) never gets an empty range there. The other two sites probably rely on the board having tiles, which still needs a look. If every tile were destroyed, the retry loops would spin forever, both before and after this change. A test should seed Random, run the scene, and check that the last index of grounds can be chosen. It should also check that 45 grounds with 3 enemies give a ratio of 11.25.